Several internal names in the bulk-operations layer say nothing about what they do, and some are misleading. The flag that marks an operation as bound to a DbContext is called IgnoreConnection. The helper that fetches the context's underlying store transaction is called CurrentTransaction. Other members have opaque short names such as gmg, gmh, dqe and atb. Anyone reading the bulk operation, connection scope or executor code has to trace each use to learn the meaning. We want these members named for what they actually represent, with no change in behavior.

In this file, EntityBulkOperation sets IgnoreConnection = true in every constructor, and in the generic constructors it does so before Context and Initialize. The doc comments explain that this keeps the base class from managing a connection it does not own. So the flag really says the operation came from a DbContext. The name IgnoreConnection only describes one side effect, and a reader could think the connection is dropped. IsFromDbContext states the actual condition. In Initialize, the Transaction assignment calls ConnectionHelpers.CurrentTransaction(Context.Database). That call reads the store-level transaction behind the EF database, so GetStoreTransaction is the honest name. The generic overload that SqlServerScopeProvider uses becomes GetStoreTransactionAs<T>, and GetDbConnection becomes GetConnection<DbConnection>.

I am treating this as a pure rename rather than adding aliases next to the old names. These members are internal or used within the assembly, so keeping both would only double the confusion. The sweep reaches past this file. ConnectionScope and SqlServerScopeProvider call the transaction helper, and ModelResourceExtensions calls the connection helper. The executor calls DbTypeMapper.atb in many places, which becomes GetClrType. The batching code reads Config.gmg, Config.gmh and dqe, which become DataSource, BatchSize and TemporaryTableMinRecord. I will rename the property declarations themselves in the base BulkOperation and the config type, and grep for any other reference before building.

The semantics must not move. ConnectionScope still captures the transaction once, at construction. The SqlTransaction getter still reads it on each access. The Smart-resolution check still compares DataSource.Count against the temporary-table minimum. A build is the main guard here. Existing bulk insert, update and delete tests run inside a context transaction should still pass. They would catch a mis-wired transaction or connection after the rename.